A department's online user count drifts upward. When a user who is already online switches to another online state, such as from one non-zero state to another, the count still goes up by one. Only going online or going offline should change the count, so the department totals stay correct.

In exUser_UserStateChanged, state 0 is offline and every other value counts as online. The non-zero branch always sets the node's images to 1 and, when parentDep is not null, increments parentDep.onLineUserCount. So a change between two online states is counted again, and the count climbs with no matching decrement. The handler has no memory of the previous state. The tree node's ImageIndex does carry it, though, since it is 0 for offline and 1 for online until this branch overwrites it. I read it into wasOffline before overwriting and increment only when it was true. This avoids adding a new field to track the last state.

The offline branch probably needs the same guard so a repeated 0 doesn't decrement twice. I still need to check that, and also whether the node's initial ImageIndex matches the real starting state, since a mismatch would break the inference. A test should check three things: offline to online adds one, online to a different online state leaves the count unchanged, and online to offline subtracts one.